The library broadcast action string is written out by hand in many places: the playback service's receiver registration and its "played" notification, the storage-move service, and every notify helper. A typo or rename in any one copy would silently break library updates. It should be defined once and shared.

Right now the playback service registers libraryReceiver through ContextCompat.RegisterReceiver with an IntentFilter built from a literal action string. The callback in UpdateLastPlayedTime sends its PlayedAction intent with the same literal typed again. The storage-move service and the Notify* extension helpers repeat that string too. Nothing ties the registration to the senders. If one copy drifts, its broadcasts just stop arriving, with no error. LibraryReceiver already holds the extra keys, such as PlayedAction, RefreshAction and MoveStorageAction, so it is the natural owner of the action as well.

I'll give LibraryReceiver an Action constant whose value is the current literal, so nothing changes at runtime, and use it at every registration and send site. Adding the constant to LibraryReceiver is a separate edit I still need to make. I should also search for leftover copies of the literal, including the manifest or other receivers, which can't reference the constant. A useful test checks that an intent from a Notify* helper matches the registered filter.